Inside a collection template the only per-item service name is ITEMNO, the one-based position. Templates cannot print the zero-based position, and they cannot print how many items the collection holds, so output like "1/2" or "0." is not possible. Please add ITEMINDEX for the zero-based index and COUNT for the collection size. Like ITEMNO, both should work only inside a collection pass, and a real property with the same name should still win.

The name resolver first checks whether the instance has a real property called aName. Only then, and only when aIndex >= 0 (inside a collection pass), does it map ITEMNO to aIndex + 1. The index reaches it through Process, but the collection size does not. The collection branch calls lTemplatter.Process once per item with the item, aFormat, lBuilder and lIndex. I could add a count parameter to Process and thread it down to the resolver, but that changes a signature used in several places. Instead I'll keep an mCount field on the templatter and set lTemplatter.mCount to lTCollection.Count right before the loop. The resolver can then read it beside aIndex. An empty collection never runs the loop, so the stale count is never read.

The two new names get constants on TTemplatter next to ItemNoName. The property check stays first, so an item that has its own property with one of these names keeps its own value. Outside a collection, aIndex < 0, so the names stay unresolved, as ITEMNO does today. A test should render a two-item collection with "{ITEMINDEX}.{ITEMNO}/{COUNT}" and expect "0.1/2" and "1.2/2". It should also check that an unknown name such as {Nope} is still left as written.